The PDF writing code points at shared name constants through opaque identifiers such as afuv, afuw, afux, afuy, afuz, afva, afvb and afvd on PdfObjectBase. The same holds for the font and annotation helper classes. Nobody can tell which dictionary key or value a call emits without looking each one up, so reviewing the form XObject, font and stream dictionaries is slow and mistakes are easy to miss. These constants should have names that say what they are, with no change to the bytes that end up in the PDF.

In this form-XObject writer, the dictionary calls WriteName with PdfObjectBase members called afuw, afva, afvd, afuv, afvb, afux, afuy and afuz. The call order tells me what they are. afuw comes right after the dictionary opens and is paired with afva. The font resources entry uses afvd. afuv and afvb are written together before BBox. afux and afuy go out only when base.Contents.Compressed is true. afuz comes just before WriteStreamLength. So these are Subtype/Form, Font, Type/XObject, Filter/FlateDecode and Length. The code is correct today; the only problem is that a reader cannot see that.

I am renaming the constants on their declaring classes: SubtypeKey, FormName, Font, TypeKey, XObjectName, FilterKey, FlateDecodeName and LengthKey on PdfObjectBase. PdfFont, Annotation and IEncoderSource get the same treatment. A local alias or comment in each writer would leave the meaningless names in place everywhere else, so it would not help. Because the members are shared, every writer that uses them has to change as well. That covers the font writers, the image and JavaScript stream writers, annotation and structure element writers, and form merging. Some files qualify the class in full as Graphics.BelleTor.PdfObjectBase, and those need the same rename. After the edit I will search for any leftover old identifiers so nothing stops compiling.

The values, the order of the calls and the Compressed condition stay as they are. A test should write a form XObject with compression on and with it off, then compare the dictionary bytes against the output from before. The Filter and FlateDecode pair should appear only when compressed, and Length should come just before the stream length.